The employee data-permission lookup only produces an ID list and an "all/include" flag, yet callers hand those values in as if they were inputs. The contract should make clear they are results that are always assigned, so no caller depends on whatever it passed in.

Right now this view model calls EmployeeDataPermission.CDP4EmployeeData_Get with CDP_EmployeeNCodeID and CDP_IncludeNullZero passed by ref. By-ref arguments must be definitely assigned before the call. They also suggest the getter may read them, although callers only use what comes back to build the employee restriction. With out parameters, the compiler forces the getter to assign both values on every path, and the call reads as pure output. Before switching, I still need to confirm that the getter never reads the incoming values, for example by appending to a list the caller passed in. If it does, out would change behaviour.

A ref/out mismatch fails to compile, so every call site has to move together. That includes the other view models, the adapters, and a region lookup used the same way. The customer getter keeps ref in these calls. A test should check that the criteria built afterwards are unchanged for three cases: the "all" flag set, an empty list, and a non-empty list.